A grouped set of server requests calls its OnSuccess callback as soon as the page switcher finishes the pretask, even when the server refused one or more of those requests. Screens that chain navigation from OnSuccess, such as the party page's start flow into a story conversation or a battle, then go ahead on data that never arrived. OnSuccess should run only when every request in the group came back with a success status. Nothing should change when all of them succeed.

Today GroupConnectionTask.Enqueue marks the group as started and passes OnSuccess straight to PageSwitchManager.RunPreTask. From the group's side the callback is unconditional. The group never checks how its requests turned out, because it doesn't keep them. AddRequest and the other add methods only return what GetData or GetDataFromServer builds. So a refused request still leads to the caller's continuation. The fix is to keep every request the group creates in a list on the group. Enqueue then hands RunPreTask a wrapper that calls the stored callback only if each request either is not a MsgPackDataAPI or has sysErrorStatus equal to MsgPackDataHeader.STATUS_SUCCESS.

I could put the check inside PageSwitchManager. But that manager also serves tasks that are not groups, and it probably has no idea which requests belong to a task. The group already knows its requests, so the check belongs there. I copy OnSuccess into a local at enqueue time. That keeps the documented rule that the callback is read when the group starts, and the doc comment needs a line about the new condition. A null callback stays a no-op. Requests of other types are counted as successful because they have no status to read. Requests added after the group starts are still tracked, even though the code warns about them.

Tests should drive the real flows, the party page's start button into the conversation page and into battle, and confirm those continuations still fire on success. It is worth checking other callers that rely on OnSuccess running after an error.